The subprogram-to-NC conversion command works, but its local variables have opaque names. `oso_flag`, `flag1`, `corYN`, `testData`, `MH`, `getdata`, `fileRs` and `fileRs1` say nothing about what they hold. The routine is long and deeply nested, and it pairs sections with spindle/feed lines by counting. Anyone trying to follow or fix the tool-change output has to reverse-engineer each variable first.

Please give these locals names that describe their role, and update the comments that mention them. The generated NC files and the prompts must not change, because machines run this output.

The command first asks for the dummy-tool setting as a double. It then asks for a source file and an output file, and shows the overwrite dialog if the output file already exists. It reads every line of the source into `testData`. Lines with "S" and "F" after the first character go into `SF`. `M98` lines, `M99` lines, and "Z" lines outside a subprogram body go into `MH`. When writing, every `MH` line containing "G" starts a section while `tulush_flag` is 0, and `oso_flag` is incremented. `flag1` then counts through `SF` until it equals `oso_flag`, so that section gets the matching tool line. `corYN` records whether the first tool block has been emitted. In the tool blocks, it is the only thing that decides whether `M05`/`M09` precede the tool change and whether the T99 branch gets its `M06`.

None of these names tells you this. `oso_flag` is not a flag but a 1-based section index. `flag1` is a running position in `SF`. `corYN` is a "first block already written" marker. `MH` is the list of main-program lines that drive the output. `getdata`, `fileRs` and `fileRs1` are the dummy-tool answer, the source prompt and the output prompt. The comments already explain the logic, but they have to restate what each cryptic name means.

I'll rename them to `sectionNumber`, `toolLineNumber`, `toolBlockWritten`, `sourceLines`, `mainProgramLines`, `dummyToolResult`, `sourceFileResult` and `outputFileResult`. I'm deliberately not restructuring anything here. The nested walk over `SF` could be an index lookup, and the int markers could be bools, but either change risks subtle differences in a file that feeds machine tools. A rename alone can be checked mechanically. `toolBlockWritten` stays an int set to 0 and 1, and the `dummyToolResult.Value == 1` and `== 2` comparisons on the double stay exactly as they are. The ordering of the file-exists check before the output prompt's status check is also outside this pass. It needs its own decision rather than being slipped into a rename.

I'm leaving `tulush_flag`, `SF`, `flag`, and the many `P50xx` lists under their current names for now. `form6.testData111` is a member of the dialog form, not a local, so it stays as is, and only its assignment source changes. Every read and write of the renamed locals has to move together. That includes the closing sequence after the main loop and the else branches that print the prompt statuses. Otherwise the code won't compile, or worse, a similarly named variable gets picked up. The large middle section of the file probably references some of these names too, and it still needs a search before I'm done.

The comments that mention `MH`, `oso_flag` or `getdata.Value` by name need to be updated as well, or they will point at variables that no longer exist. The Japanese prompt and message strings must stay byte-for-byte the same.

A test should pin the output down. Run the command on representative source files with the dummy-tool setting at 0, 1 and 2, and compare each output file against one produced before the rename; they must be identical. Include a source with more sections than `SF` lines, so later sections get no tool block. Include an empty source, which still gets the closing frame, and one where the first tool block differs from later ones in the `M06` after T99.